The web admin code no longer builds against the current user model. The access levels on TorlaNorUser.AccessLevel are now SystemAdmin, DomainAdmin and NormalUser, but the shared admin utility still uses System, Domain and Normal. Other pages use yet other names, such as SystemAdministrator, User, MailUser and MailAdmin. Every place that reads or compares a user's access level should use the current names and behave as before. Who may assign which level, who may administer which domain, and who may edit locked settings must not change. Until then the admin site cannot be compiled or deployed.

The utility class turns access levels into picker entries and labels and back again, and it decides who may do what. GetAccessLevelByName matches enum names and GetAccessLevel matches translated labels. GetAccessName maps an enum name to a label. The two LoadAccessLevel overloads fill a RadComboBox according to the caller's level. GetPermissionLevel, IsValidUser and the overload with isdomainadmin, and the locked-setting check all branch on the level, and so does the final check that accepts System or Domain administrators. All of them name TorlaNorUser.AccessLevel.System, .Domain and .Normal, and those members no longer exist on the enum. Nothing in this file is wrong in its logic. It just refers to members that are not there, so the file does not compile.

The plain fix is to point every reference at SystemAdmin, DomainAdmin and NormalUser and leave each condition as it is. A domain administrator still sees the top level in the picker only when editing a system administrator. When a domain administrator edits a system administrator, the picker still holds only that one entry and returns false. A normal user still gets an empty picker. An unknown id still falls to the lowest level. The locked-setting rule is unchanged: a system administrator always passes, and other non-normal users pass if their level equals the LockedAccessLevel of a locked setting or if the setting is not locked.

I could put the old names back on the enum as aliases with the same values, but I don't want to. The picker loops over a names array that is probably built from Enum.GetNames. Aliases would add duplicate entries, and ToString on a shared value could return either name. Renaming the references keeps a single name for each level.

The real edge case is that these names are also strings. The combo values, the checks in GetAccessLevelByName, the exclusion of the top level from the picker, and GetAccessName all compare against ToString(). After the rename, the strings are "SystemAdmin", "DomainAdmin" and "NormalUser". GetAccessLevelByName quietly maps any text it does not know to the lowest level. Any saved value or incoming text that still says "System" or "Domain" would therefore demote the user without an error. I need to check whether anything persists or posts the old spellings, such as saved config, form postbacks or user CSV import files. GetAccessName returns null for unknown strings, so an old value would also show up as a blank label.

Other files have to move with this one. The users page switches on SystemAdministrator and DomainAdministrator and falls back to a level called User. The header control still uses System and Domain next to NormalUser. The user import status page uses MailUser and MailAdmin. Each of these needs the current names. The setting-info control shows the locked level through GetAccessName, so it relies on the same labels. Some of these files also have other compile errors that I will fix along the way.

A test should check that GetAccessLevelByName round-trips every enum name and sends unknown text to NormalUser. It should check that GetAccessLevel and GetAccessName agree on all three labels, and that GetAccessName gives null for a foreign string. For the pickers it should check that a system administrator sees every level, that a domain administrator never sees the SystemAdmin entry, and that a domain administrator editing a system administrator gets just that one entry and false. It should also check that IsValidUser accepts a domain administrator only for its own domain, compared without regard to case.